When failsafe module synchronization hits an invalid periphery module, it aborts right away. The cleanup pass that deletes stale module information objects is then skipped, so leftovers from earlier syncs survive a failed sync. The sync should still report failure and return no modules, but stale module infos should always be cleaned up.

Right now the loop over GetHwcnModules(fCpu) creates or fetches each module's FailsafeInformation core object and adds it to coModuleInfos. When m_HwcnInfo.IsValidModule rejects a module, it sets fModules to null and returns false on the spot. Infos added earlier in the loop stay in place, and the deletion pass after the loop, which calls Delete on module infos no longer wanted, never runs. That is the stale-info problem the existing comment already admits. The fix is to record the failure in a local allValid flag and continue to the next module. The method then sets fModules to the result only when everything was valid, otherwise null, and returns the flag. The signature and its contract to callers stay the same. The invalid module's coModuleInfo is still added to coModuleInfos before the check, so it probably counts as kept and is not deleted. The reload step stays after the validity check, so an invalid periphery is still never reloaded.

I keep going instead of running cleanup inline before returning, because that would duplicate the deletion logic. Continuing also lets later valid modules be processed. I need to confirm that later modules seeing partial state is harmless. A test should use one invalid module among valid ones plus an orphaned info object. It should assert false and null fModules, that the orphan is deleted, and that the invalid module's info survives.